Two of the server message handlers have misleading names. The handler for game match messages is called as if it handled game show data. The staff recruitment handler has a stray "D" in its name. The log lines carry the same wrong names, so match traffic looks like game show traffic in the console. Give both handlers, and their log lines, names that match the messages they receive.

In ClientSocketData, the switch on the main command sends GameMatchReceiveId to gameMatch_Data.ReceiveGameShowData. It also sends StaffRecruitmentReceiveId to recruitmentData.ReceiveDStaffRecruitmentData. The routing is already correct, because each case calls the right object. The trouble is the method names on GameMatch_Data and StaffRecruitment_Data. Both methods only log their name plus nCmd. So a game match message prints "ReceiveGameShowData" followed by the number, and it is easy to mistake for the real game show handler on gameShow_Data. A recruitment message prints the typo name.

I am renaming the methods themselves to ReceiveGameMatchData and ReceiveStaffRecruitmentData, and changing their Debug.Log strings to match. A comment or an alias would only leave the confusion in place. Both calls in the dispatch switch must change in the same step or the project won't compile. Other callers of the old names probably don't exist, but I will search the project to be sure. Every other case in the switch stays as it is. There is little to test beyond compiling. A quick check would send each of the two command ids and confirm the log shows the new name with the command number.